Several enumerations used by the designer have had their members renamed or regrouped: image sources, the persistence modes of the open-item window, and the help keys of the page-size and multi-context dialogs. The designer commands in this file still use the old member names, so they no longer line up with the enums. The file should use the current members so it builds again. The image picker, the export-block dialog, the page-size editor and the report/block context editor should keep the same behaviour, persist their window state under the right mode, and open the right help topic.

Right now the image command starts with imageSource set to ImageSourceEnum.EmbeddedImage. After the dialog it branches on ExternalImage to show an OpenFileDialog and on SharedImage to show the shared image picker. Any other source, including embedded, leaves the items unchanged. The export-block command builds an OpenDesignReportingItemWindow and its view model with PersistFor.ReportBlock. The page-size command passes EditPageSizeWindow.HelpContextKey.ReportPageEdit. The multi-context command picks between PrimaryReportSubscriptions and ReportSubscriptions on the EditMultiContextWindow key, depending on primaryContextType.

The cause is outside this file. ImageSourceEnum now has Embedded, External and Shared. PersistFor uses names such as ExportBlock, ExportReport, PublishReport, Subreport and Designer. The help-key enums on the two windows have been reorganised. The other designer view models are being moved onto the same names: the export-report command goes to PersistFor.ExportReport, the subreport picker to PersistFor.Subreport, and so on. This file has to follow, or it stops compiling.

I am going to map each reference onto its counterpart instead of adding compatibility aliases to the enums. Aliases would keep two names for one meaning, and the other call sites are already moving to the new names. The image branches are a straight one-to-one rename, so the embedded fall-through behaviour stays as it is. The other three mappings need judgement. For export blocks, ExportBlock is the member that matches the command's purpose. It sits alongside the ExportReport mode the export-report command is moving to, and it keeps the window's persisted settings apart from the other open modes. For the page-size window, the key I can see fitting is Designer. For the multi-context window, the primary branch goes to DesignReport and the other branch to DesignBlock, which keeps the same split on primaryContextType. I still need to check each help key's enum definition to confirm it resolves to the intended help topic and not just something that compiles.

The main edge case is the order of the ternary in the multi-context call. Swapping DesignReport and DesignBlock would still compile but would show the wrong help. The same risk applies to the image source. If the dialog's default or its write-back of imageSource also depends on renamed members elsewhere, the Embedded default has to stay consistent with what the image-source dialog returns. Otherwise the external and shared pickers would never open. Other files in the project, including XAML bindings or serialized settings that may store enum names as strings, probably need a search for the old member names. Persisted window settings keyed by the old persistence names may also be lost once, which seems acceptable.

Tests should check three things. Choosing External opens the file picker, Shared opens the shared-image picker, and Embedded leaves the items untouched. The export-block command should build its window and view model with the same PersistFor value, and that value should be ExportBlock. The multi-context dialog should get DesignReport when primaryContextType is true and DesignBlock when it is false.